Reading an object with the caller's own SqlParameter array works once, but reusing that same array for a second read probably fails: the parameters stay tied to the earlier command and its reader. Repeated reads with one parameter set should simply succeed and return the same row.

Today the test for the caller's own parameters builds a fresh array inline and calls ReadObjectByParams against sp_read_ISObjectWithLang only once. So it never exercises reuse. A SqlParameter can sit in only one command's parameter collection at a time. The reader returned by the first call is left open for the caller, so its command, with those parameters attached, probably stays alive. A second call with the same array would then hit that ownership problem, or the one-open-reader limit on the single session connection.

DBEngine is getting tracking of the last reader and its command, and CreateCommand now calls ReleaseReader first. Whether releasing also frees the old command's parameters for reuse still needs a look in the reader path. In the test I hoist the parameters into one array and call the read twice in a row, asserting FINISHED both times. After that, Name must still read "one" for language 2. That pins both the reuse of one array and the closing of the previous open reader.